Several WinForms views and controls in the common view library each build their own framework resource manager in `InitializeComponent`. Their resource lookups therefore cannot be shaped in one place. Some files also carry duplicated or stale `using` directives for attribute and MVC namespaces. Every designer-initialized form should get its resources through a single project-owned path. The files should compile cleanly, so the views keep opening reliably.

Today each `InitializeComponent` creates a `System.ComponentModel.ComponentResourceManager` keyed on its own type, for example `EdycjaWydrukuView`, `KonfiguracjaSzablonuMailView`, `BackupSheet`, `LogView` and `OpMonthEdit`. How resources resolve then depends wholly on the framework default, with no single point the project controls. On top of that, this file repeats `Optima.Common.View.WinForms.Mvc.Attributes` three times and also imports `...Mvc`. Another file imports `...Infrastructure.Attributes`. Those namespaces are probably unused or no longer resolve here, so I drop them; each file still needs a look to confirm nothing in it depends on them.

I'll add a project-level subclass of `ComponentResourceManager` under `Optima.Common.View.WinForms.Properties`. Each construction site then switches to it, and the local variable stays typed as `ComponentResourceManager` (or `var` in `LogView`). That keeps every `ApplyResources`/`GetObject` call untouched and keeps the designer pattern recognisable. I fully qualify it with `global::` because these files sit in nested `Optima.Common.View.WinForms.*` namespaces, and that avoids any shadowing. `SchematLookupView` appears in two namespaces, and both need the swap. Further files outside this set use the same pattern and need the same edit.

A test should instantiate a few of these views, pick ones that actually read images or strings from `resources`, and check that `InitializeComponent` completes without throwing. It should also confirm that the whole project builds without unresolved-namespace errors.